In the block that schedules the Befana greeting notification for January 6, the local variable is called `hoopNotify`. That name probably comes from another notification and does not describe this one. Give it a name that matches the Befana notification so the scheduling code reads correctly and is easier to maintain.

When the current date is before noon on January 6, this code builds a NotificationData from the localized "wishesTitle" and "wishesBefana" strings with the Generic type. It serializes the data with ToJSON and schedules it at the `befana` DateTime under the id HappyNewYear + 1. The behaviour is correct, but the local is named `hoopNotify`, which says nothing about Befana. Anyone reading this block could think the wrong notification is being sent. I'll rename it to `befanaNotify` to match the `befana` date variable next to it.

The variable is local and used only on the following line, so the rename touches just those two spots. The strings, timing, id and the final false argument to ScheduleNotification all stay the same. No behaviour changes, so no new test is needed. Any existing check that the Befana notification is scheduled before January 6 with the expected id and text should still pass.